Several gateway adapters read a provider's reply into a throwaway local, then copy it into ResponseText, and they call ToString() on exception messages that are already strings. This is redundant noise. Tidy it so the code reads directly, with behaviour unchanged for callers.

In this recharge method the reply body is read with reader1.ReadToEnd() into reqresptmp, followed by a blank line, and only then assigned to RR1.ResponseText. In the catch block, strErrorMsg is built from ex.Message.ToString(). Message is already a string, so the ToString() call adds nothing. The temporary holds a value that is used exactly once. I'll assign ReadToEnd() straight to RR1.ResponseText and use ex.Message as it is. The order of reading and then closing the reader, stream and response stays the same, so the body is still fully read before anything is closed.

The same pattern shows up in the other adapters: a local tid is assigned to trnsResponse.ResponseText after the streams close, and e.Message.ToString() is used in one error path. They should get the same treatment, so the adapters keep reading alike. Exception-text matching that picks FAILED or PENDING is left alone. There is no new behaviour to test. Any existing tests should still show ResponseText carrying the full body on success, and the exception message driving the error path.